The plugin save code in `Plugins` does not compile. Its loops that copy parameters from the dummy command onto the query, insert and update commands treat each item as a plain object, so `ParameterName` and `Value` cannot be read. The project needs to build again, with plugin saving behaving as before.

In the save path, three loops run `foreach (var p in dummyCommand.Parameters)` and then read `p.ParameterName` and `p.Value`. The first copies every parameter onto the lookup query. The second and third copy only the parameters whose names appear in the insert or update text. The parameters collection probably enumerates through a non-generic enumerator, so `var` makes `p` an `object` and those member accesses fail to compile. The logic itself is fine. Only the element type is wrong.

I'll give the loop variable the explicit type `Microsoft.Data.Sqlite.SqliteParameter`, so `foreach` casts each item. I'll write the full name so it works whether or not the file imports the namespace. Calling `.Cast<SqliteParameter>()` would also work, but it adds LINQ for no gain. The cast only fails if the collection holds some other parameter type, and a Sqlite command's collection shouldn't. The filtering by `Contains` on the command text stays exactly as it is. A test should save a plugin twice, so that the query, the insert and the overwrite all run and the stored row reflects the second save.